When extra attributes are passed as an anonymous object, each name="value" pair is written with a trailing space. The first attribute then runs straight into whatever came before it, and a stray space is left before the closing of the tag. Each attribute should be separated properly, with no space left dangling at the end.

WriteAdditionalProperties reflects over the public properties of the anonymous object. For each property it writes "{0}=\"{1}\" ", so the separator comes after the pair. If the caller writes the element name or the last fixed attribute and then calls this method, the first extra attribute is glued on with no space. The output also ends in a stray space before the tag closes. The callers probably rely on the tag text ending without a space, so the fix belongs in the format string. Moving the space to the front of each pair makes every attribute start with a separator. Adding a space at each call site would spread the same rule across many places.

When the object has no properties, nothing is written, which is still correct. Values stay unencoded, and I'll keep the doc comment saying so. I should check the callers to confirm none of them already add a space after this call, or that would now double it. A test should pin the exact markup for one and for two properties, for example new { width = 10 } giving ` width="10"`.